The offline earnings code is hard to read. It has a redundant intermediate timestamp, a cryptically named earnings variable (`ir`), and a temporary variable that exists only to be returned. Please tidy these spots so the code's intent is obvious to the next reader, without changing any behaviour: elapsed time, clamping, callbacks and collected rubies must stay exactly as they are.

In the elapsed-seconds getter, `now` is copied into `afkTimestamp` and `Timestamp` is subtracted only from that copy. The copy adds nothing, so I subtract from `now` directly. The positive check and the clamp to `maximumSecondsAllowed` stay untouched. In `ShowOfflineEarnings` the result of `CalculateEarnings` is held in `ir`, an unclear name. I rename it to `earnings` everywhere it feeds `OnCalculationFinish`, the `<= 0` early return and `rubiesToCollect`. At the end of `CalculateEarnings`, `ret` only holds `rubiesPerSecond * seconds` before returning, so I return the product directly.

This is purely mechanical. The arithmetic, the possible `CalculationModify` adjustment and the callback-or-log branch all stay the same. Since `ir` is a local, nothing outside the method needs renaming. A test should still pin down behaviour: earnings equal `rubiesPerSecond` times the clamped elapsed seconds, a negative time difference yields zero, and a zero result reaches the callback without setting `rubiesToCollect`.